The test fixtures repeat the same setup helpers. The boot-with-consent routine is copied into the ads, analytics and consent test classes, and the "play a game as a returning player" routine exists in several slightly different forms. These copies should be consolidated so every test class uses one shared, consistent setup.

Right now AnalyticsTests has its own private static Boot(). It registers the Boot scene plus an empty "Next" scene, starts scene 0, and waits up to 1 second for build index 1. Then it returns the DordevelPlugin. AdsTests carries an identical copy. ConsentTests has a variant that also sets ContestDialog.Answer. The game-start helpers have drifted in a similar way. Some set the tutorial state through PlayerPrefs, call SceneManager.LoadScene directly and ignore RunUntil's result. Another uses SavePrefs, goes through LoadLevel.Show and asserts on the wait.

I'll move both helpers into the shared EngineTest base as protected statics. Boot takes an answer that defaults to "1", so the ads and analytics tests keep calling Boot() unchanged while consent passes "0". PlayGame follows the asserting LoadLevel path. It's the stricter one and it matches how a real player gets into the game.

In this file, the only work beyond deleting the helper is dropping the now-unused Host and SceneManagement usings. The analytics tests themselves should still pass as before. That confirms the default answer reproduces the consent the old helper relied on, which was probably whatever ContestDialog.Answer held by default, so it's worth checking.